On Mono, the table designer grid resets a Text column's size to 20 when the user opens the type drop-down and closes it without choosing a different type. The same spurious reset can happen whenever a cell's edit ends. Selecting the type a column already has should change nothing, so that sizes and other settings the user entered are kept.

The handler that reacts to column edits already returns early when `visualyChangingRowElement` is set, so the code's own writes are ignored. Mono's DataGridView is the problem. Each time a cell's edit ends, it writes the cell's value back into the bound `DataColumsTable`. The table then raises its change events even though nothing differs, and the schema logic treats this as a user edit. For a type cell that means reapplying the type's defaults, so a Text size drops to 20.

I am not going to patch each place that applies defaults. I'll hook `ColumnChanging` on Mono, in the same `isMono` block that already wires `RowChanging` and `RowChanged`. There I record in `sameValueOnMono` whether the proposed value `Equals` the row's current one, and the edit handler then returns early right after the `visualyChangingRowElement` check. `Equals` on the boxed values handles DBNull and the booleans. The flag is overwritten on every change, so it cannot go stale from an earlier edit. On .NET the event is never hooked and the flag stays false, so behaviour there is unchanged.

A test should open the type list on a Text row with a custom size, close it, and check that the size is kept. Since the test harness now drives the real grid through clicks and `EndEdit`, the existing designer tests also exercise these write-backs.